When a docked pane is grown to take all the free space, or the host window is shrunk after that, the dock layout goes wrong. Today the space left over for the next docked containers and for the document area can become negative. What is wanted: the layout stays valid in those cases. Each docked container keeps its size, and the remaining client area simply shrinks to zero width or height, so the document area ends up empty instead of being broken. This matters because users can drag splitters far, and plug-in hosts can be resized smaller afterwards.

In the arrange pass, each docked split container takes a strip of `size` plus its splitter's desired width or height from one edge of `clientBounds`. For Left and Top the code also moves `clientBounds.X` or `Y` forward. It then takes the same amount off `clientBounds.Width` or `Height`. Nothing stops that subtraction from going below zero. It happens when a pane has been dragged to fill all free space and the host then shrinks, for example a pane grown to 996 on a 1000-wide page, then a resize to 600. WPF's `Rect` rejects negative width and height, so the arithmetic here is probably what breaks layout for later containers and for the document container.

The fix I want is to clamp the remaining width or height at zero in all four cases. I do this with `Math.Max(..., 0)` on the reduced value. I leave the X/Y offsets and the arrange rectangles of the pane and splitter unchanged, so the pane keeps its stored size and any overflow just falls off the visible area. I considered the other option: shrinking `size` itself to fit the available space. That would change what the pane gets arranged at, and it would fight with the stored content size that the splitter tests check. Clamping only the leftover space is the smaller change. It also matches the wanted outcome: the document area ends up with zero width.

Tests should pin down three things. First, after dragging a left pane to the maximum and resizing the host to 600×700, the document container lays out with width 0. Second, dragging a right pane over all free space also leaves the document width at 0. Third, normal splitter drags still move the document's left edge as expected. Limits on the drag itself, such as the ten-pixel minimum, probably live in splitter code elsewhere, and I'll need to check them separately.